Players whose guild has defeated a boss get no way to claim a kill reward for it. The guild boss loot screen should list one kill reward per defeated boss, and each should be claimable once. Claiming it should grant the reward, be marked as received, and be saved so it cannot be collected again.

Today the guild boss screen tracks per-boss damage and a guild total, and the existing tests cover fight damage and the attendance reward. A defeated boss grants nothing beyond that. The loot popup needs two lists. One holds a kill reward column for each boss in GuildBossDataList whose IsDefeated is set, looked up by LevelID. The other holds damage reward columns for each total-damage threshold the guild has reached. The popup refreshes on a "refreshGuildLoot" value-change event, so a reward shows as received right after it is claimed. The server side probably needs a kill-reward record in the saved boss reward data, plus a handler that grants guild gold. I still need to check that part.

The test should set up a guild whose boss 1 damage equals its max HP, so the boss counts as defeated. It opens the loot popup and confirms the damage list shows the 1000 threshold. It then presses the kill column's receive button and waits for the "已领取" label. Finally it checks two server saves: guildGold is 50, and killRewardRecord contains IsGet true. Together these pin down the reward amount and the record that marks it as received once.